When the upgrade material cell is reused for an item with fewer options than the previous one, the leftover option label slots still show the old option names and values. Unused slots should be hidden so that only the current item's options appear.

Right now the loop in Cell_EquipUpgradeMaterialInfo iterates over UserEquip.OptionList.Count and guards each write with EquipOptionLabel.Length > i. That only overwrites slots that have an option. Any slot at or beyond the option count keeps whatever text and active state it had before. Because these cells are probably recycled across items, a stale option from an earlier item stays visible. Clearing the text alone would still leave empty rows taking up space.

I'll flip the loop so it runs over every label slot, from 0 to EquipOptionLabel.Length. Slots with a matching option get both EquipOptionLabel and EquipOptionValueLabel set active through cachedGameObject, then filled. Slots without one have to be deactivated, so I'll make sure the branch for that case turns off both labels. Re-activating in the populated branch matters because an earlier, shorter item may have hidden that slot. If an item has more options than there are slots, the extras are still dropped, as they are today. The loop also assumes EquipOptionValueLabel is at least as long as EquipOptionLabel, which is worth checking. A test should bind an item with several options, then one with fewer, and confirm the trailing slots are inactive. Binding a longer item afterwards should show those slots again.